The scheduling dates printed by the console program (order start/end and each operation's start/end) use the culture's general format. Their look therefore depends on the machine's regional settings. They should always read as day.month.two-digit-year hours:minutes, matching the scheduling dialogs, so output is consistent and easy to compare.

Right now the console routine loads the order and prints the scheduling kind and status. It then writes FaStart and FaEnde, and von and bis for each direct operation position from GetAgStartEnde, all with the "g" specifier. "g" is culture-dependent. On a non-German or differently configured machine the order, separators and year width change. That makes the console output disagree with the dialog texts, which are moving to an explicit dd.MM.yy HH:mm pattern.

I'll replace "g" with the fixed custom pattern dd.MM.yy HH:mm in both WriteLine calls. I could change the process culture instead, but that would affect every other formatted value too. An explicit pattern is local and predictable. The values come through as nullable DateTime, as the tests' tuple types suggest. A null should still interpolate to an empty string, so unscheduled operations just show blanks. There's nothing to unit-test here beyond seeing the console output once.